Two model objects that deserialize from the same JSON, including any extra unmapped fields, never compare as equal. Their hash codes usually differ as well. Models with the same extra data should be equal and hash alike, so they behave correctly in comparisons, sets and dictionary keys.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Two separately deserialized instances therefore only match if both sides are null or share the exact same object. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is probably reference-based, so equal content gives different hashes. The extra data is held in _jsonExtensionData as JSON tokens. I'll compare that field with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, which matches DeepEquals. This is better than writing my own dictionary walk over AdditionalProperties. It also keeps nested objects and arrays compared structurally.

The hash code stays guarded by the existing AdditionalProperties != null check. I still need to look at how that property relates to _jsonExtensionData. If one can be null while the other isn't, Equals and GetHashCode could fall out of step. The same edit has to go into every generated model in this namespace that has the pattern. A test should deserialize identical JSON with unknown fields twice and assert equal objects and equal hashes. It should also check that differing extra values are unequal.